The interruption report grid still declares its Comment column with a column-type name that the report grid's column types probably no longer recognise, which likely keeps the project from building. The column should use the grid's current free-text type, as the other report grids do, so the report builds and shows comments as plain text.

This grid sets up three columns before it walks the Interruption nodes under VolatileUserData. StartDateTime and EndDateTime already use ReportFlexGrid.ColumnType.DateTime. Comment still uses ColumnType.Text. Other report grids are moving to one set of names at the same time. Text becomes String, Datetime becomes DateTime, Decimal and DOUBLE become TypedData, and Checkbox becomes Boolean. So Text is probably no longer a member of the enum, and this file will not compile until it follows suit. The matching type for a free-form comment is String. I keep the index, caption, null edit mask and width of 200 as they are, so the layout does not change.

I am not adding an alias back to Text in the enum. Two names for one type would let the mixed naming creep back in. Files I have not reached yet may still use the old names, so I need to search the whole project for any use of the old members. The check that matters is that the project builds. After that, the interruption report should still load a saved Comment and save it again as plain text, the same as before.